The test scene builder leaves several UI pieces unwired. Patient cards get symptom icons but no perk icons. The TV has no travel animation holder or city-part images for the trip animation. The patient page in the book has no images for symptom point types. Any code that touches these fields in tests hits nulls. We also cannot check that a patient's page in the book shows the icons of the patient's possible symptom parts. The scene needs these parts so tests can exercise and verify them.

The scene setup code builds the UI by hand from prefabs and named children. For the patient card, it creates `symptomIcons` from four `CardPart` lookups, named "symptomIcon1" to "symptomIcon4". It never fills `perkIcons`. The TV section wires `locationBackground` but has no `travelAnimationHolder` or `cityParts`. The `PatientPage` prefab is built with nothing more than `Prefab<PatientPage>("PatientPage").gameObject`, so `symptomPointTypes` stays unset. Game code that iterates these lists probably throws or does nothing in tests. A new visit test wants to compare `patient.PossibleSymptomParts` icons against the enabled `symptomPointTypes` sprites, and that can't work yet.

I'll follow the pattern already used for symptom icons. On the card I add two perk icons, named "perkIcon1" and "perkIcon2", via `CardPart`. Each one also needs a `UIButton` component attached, because the field holds `UIButton`s rather than `Image`s. For the TV I create a `travelAnimationHolder` child, passing false as the existing `locationBackground` child does. Under it go three "cityPart" children with `Image` components. For the patient page I keep a reference to the prefab component before storing its gameObject. That lets me fill four `symptomPointTypes` images with `CardPart`, as the card does. Hanging them directly off the card or TV root would be simpler. But the trip-animation code probably moves the holder as one unit, so the city parts should sit under it.

The counts (two perks, three city parts, four symptom point types) need to match what the game scripts expect. I should check that against the real prefabs and scripts. The test should assert that the enabled `symptomPointTypes` sprites equal the `icon36x36` of each possible symptom part, in order. Using only the enabled images matters because some slots can stay hidden when a patient has fewer than four symptom parts.